The supplier-ID lookup in the goods test assumes every supplier list row begins with `<tr><td>` followed by the numeric ID. List rows can now carry attributes or extra markup on the `<tr>`, so the lookup finds nothing. The test should find the supplier ID whatever the row start looks like.

Right now the test adds supplier "供应商"+u and then calls back `goods/supplier_editlist.aspx` with `PageTo||1`. It pulls the ID by matching `<tr><td>(\d+)</td><td>供应商u</td>`. If the rendered row opens with anything other than a bare `<tr>`, such as a class, attribute or whitespace, the match fails silently. The group then returns an empty string, and the supplier value passed into the later bill is blank. The failure shows up further on, not here. Related tests are also moving away from rigid row-shape patterns, toward adjacent-cell `Contains` checks or link-based matches.

I'll drop the `<tr>` prefix and anchor on the pair of cells: a numeric `<td>` directly before the `<td>` holding the unique supplier name. The suffix u keeps the match unambiguous. This is looser than the old pattern but still tied to that one row.

The test should still confirm that the captured ID is non-empty and that the later stock-in bill using it succeeds.